The Android project uses bare magic numbers for JobIntentService job IDs (1008 here, 1001, 1002, 1011 elsewhere) and for foreground/notification IDs (-5, -4, 6). Nothing ties a number to its purpose, and nothing stops two services from colliding. The take-medicine job should use named, centrally defined IDs, the same way the other services and notifications do. A confusing intermediate variable in the schedule lookup should also go, so the history ID is passed directly.

Right now the intake-taken job enqueues itself with the literal job ID 1008. In OnHandleWork it calls StartForeground with the literal -5. Other services in the project hard-code 1001, 1002 and 1011 as job IDs, and -4 and 6 as notification IDs. Because every number lives in a different file, nothing checks that they stay unique. A job ID collision between JobIntentServices, or a reused notification ID, would silently break one of the features. I'm moving the job ID to a shared Constants entry. The foreground notification ID goes to a named field on GeneralNotificationHelper, where the other notification IDs are going too. That keeps all the values in one place.

The value should keep its meaning. Constants.JOB_ID_INTAKE_TAKEN probably still needs to be 1008, and mTakeMedicineService probably -5, unless the whole set is renumbered consistently. I still need to check that no two constants end up equal. Separately, the schedule lookup copies historyId into a local called originalMomentId and passes that copy. The name suggests a moment ID when it holds a history ID. Passing historyId directly removes the confusion and does not change behaviour. A test should check that the registered job and notification IDs are all distinct. It should also check that taking a medicine from a History-type notification still finds the same schedule as before.